Two handlers in this interface use vague local names. AuthorizeLocation calls its authorization payload "moreObject", and the update-account response handler calls its parsed JSON "obj". Both should be renamed to say what they hold so readers can follow these handlers, with behavior left exactly as it is.

In AuthorizeLocation I build a JSONObject, add an "authorized" field set to true, and pass it to RaiseAuthorizeLocationFinishedEvent along with the correlation code and a null third argument. The local is called moreObject, which says nothing about its role. It is the authorization response handed to listeners, so I'll call it authorizationResponse. In the update-account handler, I parse jsonString into a JSONObject named obj, then feed its "responseText" entry to a SessionCreateRequest through ProcessServerResponseText. Calling it result makes clear it is the parsed outcome.

Both variables are method-local, so nothing else in the class or project needs to change. Every use of each name sits inside its own method, so the rename touches only those statements. The field name "authorized", the "responseText" key, and all call arguments stay the same. Because behavior doesn't change, the existing tests should still pass. No new test is needed beyond checking that the event payloads are unchanged.